The AverageScore table holds each student's class position as a whole number, so report cards can only show a bare number. Schools want the position stored as text, for example with an ordinal suffix or a tie marker, so that the report shows what the school actually assigns. Other columns and tables should stay as they are.

In TableCreation, each table is described by a "Name|Column Type,..." string. In the AverageScore entry, StudentPosition carries the type letter I, so the column is created as an integer, next to TotalStudentNo, which is also I. A position value that is not purely numeric probably cannot be stored in an integer column: an ordinal such as "1st" or a tied place marked with a symbol would be rejected or cut down to a number. The fix is to change the type letter to T, the same text type the other short text fields in that row, such as StudentClass and Term, already use. Giving the result a separate display column would mean carrying two copies of the same fact. TotalStudentNo stays I because it really is a count.

There are two edge cases. First, this definition probably only applies when the table is created, so a database that already exists keeps its integer column. Whether that needs an alteration step still needs a look. Second, any code that reads StudentPosition as an integer, sorts by it numerically or writes it into the table has to be checked, because a text column sorts lexically, so "10" comes before "2". A test should create AverageScore fresh, confirm that StudentPosition is a text column, and show that a value such as "2nd" or a tied position is stored and read back unchanged.